The demo portfolios' single treatment should trigger at state 3 or worse. On the Treatment Criteria page, though, that situation's first service does not show the range ticked from state 3 to end of life. The range is written straight into the score fields, which is not how the page's own range editor stores a typed range. The demo files should produce exactly what a user would see after typing that range. The views test should catch any regression, so the demo files open as a faithful example.

Today the demo writer takes the situation's first ServiceTrigger and sets ScoreMin = 3, ScoreMax = 6 and ScoreMaxAll = true directly. The Treatment Criteria page's range editor stores the native range first, converted through the service's degradation profile, and then the scores. So the trigger probably ends up holding values the page never produces, and the page shows the wrong cells. In the views test the TriggerState values would then come out differently from what the "state 3 or worse" description promises.

I want the writer to go through the editor's own path rather than copy its bookkeeping. I wrap the situation in a SituationRecord and take its first ServiceCriterias entry. Then I call CustomRangeControlDS.UpdateScores with the profile's DMLowerValue(3) and DMUpperValue(6), with the end-of-life flag set. I could instead set the native bound fields by hand next to the scores. That would duplicate the conversion and drift whenever the editor changes, so I reject it. The fixture is Explicit, so the demo files must be rewritten by running it.

In the views test, where the loaded portfolio's pages already pass validation, I add a check over every TreatmentCriteriaPageModel's treatments and situations. I cast each situation's first criterion to ServiceGridRecord and map its Triggers to whether each equals TriggerState.FullInActive. The expected sequence is false for the first three entries and true for the remaining four. The four true entries probably correspond to state 3 through end of life. This needs the Lorleno.Common using for TriggerState and the ServiceCriteriaGrid DataObjects namespace for ServiceGridRecord.